The loop in the main menu that goes through the level buttons and sets their lock state increments its counter at the bottom of the body. That is easy to miss, and any future early skip would hang the menu. It should be written as a plainly bounded loop, with no change in which levels show as unlocked.

Right now the loop runs `i` from 0 through 19. For each index it checks whether `UnlockedLevels` plus `LevelvalueUnlocked` is at least `i`. If it is not, it turns on child 0 of `Levels[i]`, which is the lock overlay. The bare `i++` at the end of the body works today. But if someone adds a `continue`, or a branch that exits early, the increment is skipped and the loop never ends. The menu would freeze before `AdsTest._ShowAdmobIntertitial()` is ever reached. Moving the increment into the `for` header makes the bound obvious and removes that risk.

Before moving it, I need to confirm that nothing in the body, including the unlocked branch, uses `continue`. If something did, this would change behaviour. The range stays 0 to 19, matching the comment that `Levels` needs at least 20 entries. A test should set the unlock prefs and check that buttons up to the computed value have no overlay, every later button shows it, and all 20 are processed before the ad call.